A player sent off with a second yellow card is not counted as sent off in the match viewer and replay. The red-card indicators and the players' card tallies only look at straight red cards. This leaves a second-yellow dismissal looking like an ordinary booking, although the player can no longer take the field. I want a second yellow treated like a red everywhere cards are counted or shown. The break's line-up test should also cover this case: the dismissed player stays off even when clicked twice in the builder, and the side plays on with nine.

Today the viewer's red-card arrays are built by filtering visible game events for GameEventType.RedCard only. The live viewer's UI does this, and so does the replay controller's OnNewTime. UpdatePlayersData gathers RedCard, YellowCard, warning and injury events, and only RedCard raises TempRedCards. A SecondYellowCard event is a separate event type, so it falls through every one of these paths. The player's red-card count stays at zero and the home and guest red-card lists miss him. I could add a flag on yellow-card events or count a player's yellows. But SecondYellowCard already exists as its own type, so the least risky fix is to treat it like RedCard wherever red cards are filtered: the two FindAll predicates, the GetGameEvents collection, and a shared case label that increments TempRedCards.

The existing test at the end of the injuries scenario used seed 25 and expected ten valid players after one light injury. I want that scenario to also produce a second yellow, so I move to seed 3616. I expect that seed to give one light injury and one SecondYellowCard in the first half; I still need to run it to confirm. The test then takes the sent-off player from the event's FirstFootballer and asserts that CanBeOnField is false.

The edge case I worry about is the builder. A double click on a PlayersGridSmallCell must not put the player back on. So the test clicks his card twice, ticks, and checks that CurrentPositionOnField stays NONE. With no reserve left, ValidPlayersCount should be 9. After Ready, PlaySecondHalf(9, 11) must show neither the injured player nor the sent-off one on the pitch.